The window tests leave process-wide state behind: the CBFT_UKEY_FILE environment variable, and a disposed login form still referenced from gPublic.gFormLogin. Later tests then run against a stale key setting or a dead form, so results can depend on test order. Each test should leave global state as it found it.

This test class builds a frmMain in a temporary folder and tears it down in Dispose by disposing the timer and the form, then deleting the folder. The class probably points CBFT_UKEY_FILE at a key file in that temp folder, but it never puts the variable back, so the next class inherits a path to a deleted folder. The reload test also disposes gPublic.gFormLogin but leaves the static field set. Any later code that checks that field for null would find a disposed form instead of none.

I capture the variable's value once, when the instance is built, and restore it in Dispose. Passing null to SetEnvironmentVariable removes the variable, so a run that started with it unset ends with it unset too. That is better than always clearing it, which would wipe a value the runner set on purpose. After disposing the login form, I set the static field to null. The companion test class gets the same restore, plus removal of its key file and a refresh of gUKey. A useful check is to run the test classes in different orders and confirm the results do not change.